The display configuration tool has accumulated small code-quality problems. There are unused locals, such as a serial-number string built while listing devices and never read. A bare 1200 appears as the half-row offset when assembling the screen buffer. A comment names the new badge image more narrowly than needed, and similar leftovers exist in neighbouring files. I want these tidied so the code reads clearly and analyzer warnings go away, with no change in behaviour.

When the device list loads, the code creates a StringBuilder sDev and appends "," plus each accepted serial, but nothing ever reads it. Only the lbDEVICES.Items.Add call matters, so I can drop the builder and its append. The serial filter stays as it is: TryParse into currentDeviceSerial, at least 4000_000, below 4130_000. In the screen-read loop, both the swapBlueGreen and swapRedBlue branches copy the second half of row y to (2400 * y) + 1200. The comment already explains the 1200 as the 400 pixels written by the first request. I'll use a named half-line-length constant in both branches so the two branches cannot drift apart. That constant must be an int equal to 1200, or every second half lands at the wrong offset. I'll check how it is declared before relying on it. I'm leaving the 2400 row stride alone for now. For the badge, I'll make the comment say the previous image is disposed before the new bitmap takes its place, without tying it to one pixel format.

The same sweep covers other files. There is an unused Ping with its System.Net.NetworkInformation using, a doubled semicolon after AddSeconds, and redundant (ushort) and (UInt32) casts, though I must confirm sn already has the intended width. There are also temporaries that are returned straight away, and an unused Write result. A regression check should confirm the screen buffer is byte-identical and the device list shows the same serials.